In the hit list, the archiving tab on the document values page shows the confidentiality label even when the selected document is not confidential, right next to the cold list. The label should appear only for confidential documents, so users are not wrongly told a document is restricted.

Right now the designer adds lblzensur2 straight to TabPage1, next to pnlzensur2, ColdList, Splitter2 and ColdListDokumente. So the label does not depend on pnlzensur2 at all. Whatever code hides the confidentiality panel for a normal document probably never touches the label, so it stays on screen. I could set lblzensur2.Visible by hand wherever the panel is toggled, but that is a second switch that can drift out of step. Making the label a child of pnlzensur2 ties its visibility to the panel in one place. I still need to check that its Location makes sense relative to the panel now, and that the docking and z-order on TabPage1 still hold.

The test opens the list for "10000001" and folder 9402. It selects the known document row in DokList, switches to TabPageDokumentwerte and TabPage1, and pumps the UI. Then it asserts that ColdList is visible and lblzensur2 is not. Visible reports false when a parent is hidden, which is exactly the behaviour users see. A Finally block closes the form.